When the header print setup form is opened from a print preview, it always starts on the general header page. The user then has to find the terms page and choose the right document type by hand before editing the terms they wanted. After saving header or terms settings, the preview that opened the form still shows the old output. The form should open straight on the terms for the previewed document's type. Any save made from a preview should be reflected in that preview once the dialog closes.

Today HeaderPrintSetupForm_Load sets the icon and the menu renderer, then calls loadheader, and that is all. The form has no idea who opened it. The print preview can only call ShowDialog and leave the user on the default page. The save paths close their connection, show a success message and log the event. Nothing tells the caller that anything changed, so the preview never re-renders.

I'll give the form a Friend HeaderText string, empty by default, that the preview sets before ShowDialog. In Load, after loadheader, I select the terms page only if TemplateTypeCombo.Items contains that value. That covers two cases: the empty string from the settings menu, and a document type with no terms template, which just leaves the form as it is. I'll go through TermsMenuItem.PerformClick rather than toggling panels directly, so the page switch runs whatever logic the menu click already has. Only then do I set SelectedItem, so the combo's own selection handling can load that type's terms. For the refresh, I set My.Forms.PrintPreviewForm2._reopenPreview to True in both the header save and the terms-template save, just before the success message. I do this only when DashboardForm.DocumentType is "PRINT PREVIEW", so saving from settings doesn't touch the preview's default instance. The preview still needs checking: it should read that flag after the dialog returns and clear it.

A test should pin down three things. First, with HeaderText set to a listed type, the form lands on the terms page with that type selected. Second, with an empty or unknown value, the form opens as before. Third, saving while DocumentType is "PRINT PREVIEW" sets the reopen flag, and saving otherwise leaves it alone.